The meshing core code carries a lot of clutter: using directives that nothing references, and type names written out in full inside namespaces that already cover them. This makes the files harder to read and review. I want it tidied with no change in behaviour.

In this file, ContainerRefreshRequested and ContainerInModifiedList take their connection parameter typed as Meshing.Core.DataModel.Connection. The code already sits inside the Melmedex.Meshing.Core namespace, so DataModel.Connection resolves to the same type and the longer qualifier adds nothing. I keep the DataModel prefix rather than dropping it, because I'm not sure a bare Connection is unambiguous in this file and I don't want to touch the usings here. The bodies stay as they are. A null list still means "refresh everything", and the modified-list check still matches on both entity type and container.

The same cleanup runs across the command and core files, where I remove using directives that nothing uses. The risk is that one removal drops an extension method or type the code still needs. The project building cleanly is the real test, and existing tests should pass unchanged. I don't expect any new behaviour to need a test.